The SEPA transfer test for the MUSAAT button fails whenever the transfers folder already holds a file with the name the run is about to write. The test looks for a file that was not there before the run, and an overwritten file is never "new". The Modelo 190 and 182 tests have the same kind of weakness: a text file left by an earlier run can end up in what they read. These checks should pass or fail on what the current run writes, whatever is left on disk. When the SEPA file is missing, the failure should say why.

The SEPA test works like this today. It takes a list of the XML files in the transfers folder under `G_HistoricosDiscos`, clicks the MUSAAT button in the SEPA dialog, and then loads whatever `p.Nuevo(carpeta, "*.xml", antes)` returns, meaning a file that was not in that earlier list. Only after reading the XML does it check that the transfer row is marked `tremesado` and that `tnumremesa` is not null. This test data is what makes the file name: the company nick and the remittance number. If the database is rebuilt but the folder keeps files from earlier runs, the same number probably comes up again. The app then writes over an existing file, `p.Nuevo` finds nothing new, and the test fails even though the export worked.

So I will work out the file name directly instead of diffing the folder. The transfer is stamped with the remittance number that names the file. I will query `tremesado` and `tnumremesa` for the transfer's `tclave` first, assert that it was sent, and build the path as `Trf_` plus the company nick the dialog reported, an underscore, the number, and `.xml`. The company already goes through the `empresa` variable, which is checked against `G_nickColegio`. The name pattern is my reading of how the export names its files, so I need to confirm it against the export code before relying on it.

A file with the right name does not prove this run wrote it, because a stale copy would match too. I will record a start time just before the click and require the file's last write time to be at or after it. I set that start one second early so that coarse file timestamps cannot cause a false failure. If the file is missing or stale, the assertion message will include the path and the texts of any open modals from `p.Modales`. A message box raised by the export is the most likely reason for a missing file, so this makes such a failure explain itself. The row query moves ahead of the XML reads, and the old check that the number is not null goes away, since a null number would already fail when building the name. The XML assertions on debtor, creditor, IBAN and amount stay as they are.

I considered keeping `p.Nuevo` and deleting matching files before the click. That means guessing which files are safe to remove in a shared folder, and the name-based check says more about what the app actually did.

For Modelo 190 and Modelo 182, the output name is fixed, `modelo190.txt` and `modelo182.txt`. A copy left by an earlier run could be appended to, or could trigger a prompt about an existing file; I still need to check which one the app does. Either way, deleting the file before the run is simple and safe here, because the name is fixed and belongs to this export only. After that, whatever the test reads comes from this run alone.

The tests should pin down three things. The transfer must end up marked sent with a remittance number. A file whose name comes from that number and the company must exist and must be fresh. Its contents must carry the expected payment data. The Modelo tests should read only the lines this run produced.